The filter template editor has several related faults. When no template config is passed in, the "changed?" comparison has no baseline snapshot, so unsaved-change detection misbehaves. When the account's saved template name no longer matches any template, the combo box ends up with no selection, and the editor is left blank. Filter items that are deleted, or cleared when switching templates, are never disposed and their stale references linger. The editor should open cleanly, compare changes correctly, and not leak controls.

In the constructor, `orignConfig` is only serialized inside the `fTemplateConfig != null` branch. When no config is passed, `templateConfig` keeps whatever it already holds, but nothing is snapshotted, so `IfConfigChanged` compares its clone against nothing useful. I will move the serialization out of the branch. It still has to run before the temporary template is inserted at index 0, because both `IfConfigChanged` and `SaveFilterTemplate` drop index 0 on that assumption. The account lookup uses `FirstOrDefault` by name and assigns the result straight to `cb_Template.SelectedItem`. When the name is stale, the result is null. The template-changed handler later casts `SelectedItem` and reads `.Name`, so I will fall back to `Templates[0]`, the temporary template, rather than leave the selection empty.

For the controls: removing an item from `flowLayoutPanel1.Controls` does not dispose it. The delete handler runs inside an event raised by that same item, so disposing it synchronously there could tear down a control that is still handling its own click. Deferring `item.Dispose` through `BeginInvoke` avoids that. When switching templates, `Controls.Clear()` leaves every item undisposed. I will snapshot the list first, clear it, and then dispose each item. I also need to null `selectedItem` and `singleItem`. Otherwise they point at disposed controls, and later code probably reads them while rebuilding the list.

Tests should check four things. A null config yields `IfConfigChanged` false when nothing is edited. A stale account template name selects index 0. Deleting an item eventually disposes it. Switching templates disposes the old items and resets the selection references.